On the program correction screen, the "Marcar todo" / "Desmarcar todo" menu and the row ticks do not behave consistently. Marking all writes numbers into the Seleccionar column, and under Mono those cells then show no tick. If the menu is opened while a tick is still being edited, that cell's own value can overwrite the mark once it is left. Marking all, unmarking all, clicking individual ticks and then saving should show the right ticks. Guardar should remove exactly the lines the user ticked.

Right now evtMarcar writes IIf(bolMarcar, 1, 0) into every Seleccionar cell. Validar_Campo_vacio and EliminarLinea compare the cell value to 1. The click handler in evtEditar also toggles by comparing to 1, but it writes False and True. So the column ends up holding a mix of integers and booleans. Seleccionar comes from paConsPrograma_Sel and is a flag. A numeric value probably shows no tick under Mono, so after "Marcar todo" nothing looks checked. A toggle that compares True to 1 may also misbehave. The cleaner fix is to treat the column as boolean everywhere rather than force everything to integers. I'll write bolMarcar directly, and change the toggle, the "listo" check in Validar_Campo_vacio and the backward delete loop in EliminarLinea to compare with True.

The second problem is the edit state. The menu can open while the tick the user just clicked is still in edit mode. If I only overwrite the cell values, the grid commits the editing control's value when the cell is left, and that value clobbers the mark. Calling dtgPrincipal.EndEdit() before the loop commits that pending edit first, so the loop's values are final. DBNull stays handled as unmarked in the toggle.

The test should run on a program with three lines. It types a quantity and comment on line 2, then puts the current cell on a tick. It clicks line 2's tick, then uses the menu while that edit is open. After "Marcar todo" every FormattedValue should be True, and after "Desmarcar todo" every one should be False. Next it clicks lines 1, 2, 2 and 3, then leaves the column, and expects {True, False, True}. Guardar should then remove lines 1 and 3 and leave their quantities pending again.